The game test classes each define their own copies of the same helpers: the data manager, the gold count, the toast text and console-log capture. These copies are starting to drift apart. Every test class should use one shared set of helpers so that new tests stay short and behave the same way.

Right now DailyRewardTests declares private static Data, Gold and ToastText properties. Data reads GameInit.Instance.GameDataManager. Gold reads the "gold" field of PlayerInGameAsset through SceneKit.Get. ToastText finds the ToastMessage and reads the Text in its children. MainMenuTests repeats Data and ToastText and also has its own CaptureLog. SpinTests reaches into GameInit and reads the toast's "messageText" field in a different way. All of these tests already derive from GameTest, so I'm moving these helpers into GameTest as protected statics. I'm not putting them in a separate utility class, because the base class already holds LoadMain and is what every test class builds on.

Once the helpers live in GameTest, DailyRewardTests just drops its own copies and keeps Panel, Notification and BoardShown, which are specific to it. It also no longer needs the UI.ScreenCover using. Its bodies don't change, because the names stay the same. The other test classes need the same cleanup. The tests themselves should still pass unchanged. Gold should still equal GameConfig.INIT_GOLD on a fresh start, and in SpinTests the "Not enough chips" toast still has to match when read through the shared ToastText.